Two local variables in the query-condition code have names that hide what they hold, and this makes the code hard to read. In the routine that builds the WHERE/HAVING text, a one-letter local holds the quote character placed around each value. In the "本列查询…" right-click handler, a local called `format` holds the clicked menu item's text, even though the same handler also sets a real display format on the condition form. Both should get names that say what they hold, in the file's existing Chinese-suffixed naming style. The generated SQL and the menu behaviour must stay exactly the same.

In getWhereOrHaving, the local `n` starts empty and is reset to empty for each condition. It becomes a single quote when the column's data_Type is string or DateTime. It also becomes a quote when the value can't be parsed as a decimal under the current culture. If the value does parse and no quote is needed, the text is normalised to the invariant culture. The local is then put on both sides of the value in the comparison branch. So `n` is really the quote delimiter, and nothing about the letter says that. In 本列查询等于_Click, `format` receives the ToolStripMenuItem's Text, and get_右键符号 is handed its suffix after "本列查询". A few lines later the same handler assigns `_Frm_新条件.format` from the column's DefaultCellStyle.Format, and getWhereOrHaving compares `curCol.format` against date patterns. A reader can easily mix up the menu-text local with those real format values.

The fix is a plain rename. `n` becomes a name that marks it as the quote string, and the handler's `format` becomes a name that marks it as the menu text. Both use the file's str_ prefix and Chinese noun pattern, like str_… and the cb_符号 and txt_条件值 members. I'm not restructuring anything. Returning the quote from a helper, or passing the menu text straight into get_右键符号, would also read better, but either one widens the change past a name fix and makes review harder. Renaming keeps every expression and branch order identical, so the output is the same by construction.

I need to catch every use of each local: the declaration, the reset inside the loop, the string and DateTime assignments (including the nested date-format check, which assigns the same quote again), the decimal TryParse condition and its else-if, and the final concatenation. In the handler it's the assignment from the sender's Text and the Substring call. The compiler will reject any use I miss, since the old names will no longer exist. I should still check that the new names don't shadow a field or clash with another local in either method. I should also confirm that no other local named `format` or `n` in these methods is meant to stay as it is.

A test should pin down behaviour, not names. Build conditions on a string column, a DateTime column, a numeric column with a parseable value, and a numeric column with a non-numeric value. Check that each generated clause has the same quoting and the same invariant-culture number text as before. For the handler, check that choosing a "本列查询…" menu entry still sets cb_符号 to the same operator.